Updating a product's balance for a cost centre writes back a balance computed from the value held in memory. If that value is stale, for example because another operation changed the row meanwhile, the stored balance is silently overwritten. The update should add the quantity to whatever balance is currently stored, so no movement is lost.

Right now the method adds pcc.Quantidade to pcc.Saldo in memory and then runs an update that sets Saldo = @Saldo on ProdutosCCustos for the product and cost centre. The stored value becomes whatever the object happened to hold. If pcc.Saldo was read earlier and another movement has since hit the same row, that movement is wiped out. I want the database to do the arithmetic: Saldo = Saldo + @Quantidade, passing pcc.Quantidade as the parameter instead of @Saldo. That makes the stored row move from its actual current value rather than a snapshot.

I still update pcc.Saldo in memory so callers see a sensible number, and I rewrite the comment so it describes the new SQL. There is an edge case when msg is not empty and Incluir(pcc, command) creates the row first. The in-memory Saldo should then start from zero before the quantity is added, so I reset it there. That assumes Incluir stores a zero balance, which still needs a look. A test should apply two increments from objects holding the same stale Saldo and check that the stored balance reflects both. It should also check that a freshly created row ends up equal to the quantity.